The fur covering component builds its fur mesh correctly, but the build method is hard to read and maintain. Most locals have meaningless names such as num, num2, array2 to array5, mesh2 to mesh4 and componentOrCreate2, and Unity object checks carry redundant (bool) casts. This makes it hard to follow how blend shapes, no-fur areas, bone weights and combined pieces relate to each other. I want the code to read clearly, with names that say what each value holds. The fur produced, the renderer setup and all other behaviour must stay exactly as they are now.

The method first hides any existing fur when accessoryScale is zero. Otherwise it reads the target mesh, and if blendShapeIndex is not -1 it bakes the first frame of that blend shape into the vertices, normals and tangents. It then picks an accessory mesh and walks every host vertex. For each one it computes a scale from the red vertex colour and a zero-or-one factor from the no-fur areas. It builds a piece mesh that carries the host UV and, on the skinned path, collects the host bone weights in a separate list. All pieces are combined into one mesh, which goes to a MeshRenderer or a SkinnedMeshRenderer. The logic is sound. What makes it hard to work on is that almost every local has a generic name, so a reader has to trace each one back to learn what it holds.

I want a rename-only pass with no behaviour change. array becomes bindposes, because that is what it holds. array2, array3 and array4 become deltaVertices, deltaNormals and deltaTangents. mesh2, mesh3 and mesh4 become accessoryMesh, pieceMesh and furMesh, and the accessory arrays other than triangles get matching accessory prefixes. num becomes vertexColorFactor and num2 becomes noFurFactor. vector becomes offset. vector2, vector3 and s become worldPosition, tangent and scale. list and list2 become combineInstances and furBoneWeights. The componentOrCreate locals are named for their component types, and the MeshFilter lookup in the mesh getter gets the same treatment. noFurFactor is not a perfect name, because it briefly holds a scaled squared distance before it is snapped to 0 or 1. Still, its final role is the one the later multiply depends on, so it reads better than a distance name would.

I also drop the (bool) casts on _furRenderer and _skinnedMeshRenderer. A UnityEngine.Object in a condition already goes through the same implicit bool operator, so the destroyed-object check is unchanged. I am not switching these to explicit null comparisons. The code already mixes forms, for example _skinnedMeshRenderer == null before the renderer branch, and choosing one form is a separate decision.

Some details need care. The cleanup loop counter num3 becomes i. That does not clash with the i in the blend-shape loop, because that loop lives inside the if block, a sibling scope. The piece mesh still reads accessoryMesh.vertices fresh for each piece, rather than reusing the cached array, and I leave that as it is. accessoryUV is still overwritten in place for every piece and then assigned, so the per-piece UVs behave exactly as before. The bind pose copy, now bindposesCopy, is filled on the skinned path but never read afterwards. I rename it faithfully and leave for a later look whether it is needed at all.

Nothing outside this file depends on these locals, since they are all method-scoped. Most of the other edits in the same sweep are of the same rename kind, but some also replace the literal 5 with LabMix.MAX_MIX_COUNT, drop a (float) cast, or inline a local. Because every rename is local, the compiler will catch any reference I miss.

To confirm nothing changed, I would build fur on both a MeshFilter target and a skinned target with a fixed seed for UnityEngine.Random. The resulting mesh should have the same vertex count and positions, and on the skinned path the same boneWeights length and bindposes. Pieces should still be skipped where vertex colour red is zero or a no-fur area covers the vertex. A zero accessoryScale should still just disable the existing renderer.